Gameplay code subscribes to the same events through several unrelated identifier sets, such as NotificationId, NotificationID, NotificationType and MMNotificationNames. One component can end up listening on an id that nothing posts. All observers, including this audio component, should share one set of notification ids.

This component lazily fetches NotificationService from GlobalDirector on first use. It then registers OnLevelCompleted, OnPlayerKilled and OnPlayerRevived against NotificationId.LevelCompleted, CharacterDied and CharacterRevived. Other observers register for the same events under other names, such as NotificationType.PlayerKilled or NotificationService.NotificationType.Respawn. Nothing guarantees these resolve to the value the poster uses. I am moving every observer onto GothNotifications: k_completedLevel, k_playerKilled and k_playerRevived here. Keeping an enum per system and mapping between them would leave the same drift in place.

The null check on m_notificationService stays, so observers are still added only once. The later subscriptions elsewhere do not follow the same pattern. Any RemoveObserver calls for these handlers need the new ids too, or unregistering silently fails. I still need to check that the posters send the GothNotifications values. A test should post each of the three notifications and check that the matching handler runs exactly once.